The RPS role checks under the security settings read the wrong table. They look up the Easy Series panel replacement, facility risk assessment and firmware import roles by roleID. The table they read holds security settings, so the checks never find those roles. They should read the RPS user roles.

When oSecuritySettings is present, the code loads a DataTable through CDatabaseManager.GetInstance().GetDataTable(TableType.SecuritySettings) and then runs Select("roleID = ...") for RPSEasySeriesPanelReplacementSYSTEM, RPSFacilityRiskAssessmentSYSTEM and RPSImportFirmwareFiles. The security settings query selects ID, SettingName and MinLevel from tSecurity, which has no roleID column. Those Select calls can't match, and DataTable.Select will probably throw on the unknown column. The roles are stored in RPS_USER_ROLES, so the fix is to ask for TableType.RPS_USER_ROLES.

This needs a new case in the database manager's query switch that returns roleID and roleName from RPS_USER_ROLES, and a matching value in the TableType enum. I keep the manager-based lookup rather than opening a direct SqlConnection the way the import wizard does, so this path stays consistent with the rest of the code.

A test should check two things. First, that each of the three role IDs resolves to its row. Second, that a role missing from the table gives an empty array and no exception, because later code indexes into these arrays and that still needs a look.